The LorsaLin activities still mark their cmdlet parameters with the old CTXAttributeType values (Both, In, Required, Named) and import namespaces that are no longer needed. They should use the parameter-attribute kind the rest of the library now expects, so that the activity library builds and its string parameters, such as the server name passed as -Name, are handled consistently.

In GetLorsaLinGlobalLBVServerStatistics, the ServerName property carries a CTXPSParameterInfo attribute that maps it to the cmdlet's "Name" parameter with AttributeType set to CTXPSParameterInfoAttribute.CTXAttributeType.Both. The sibling activities use other members of that same enum: In, Required and Named. The attribute type now exposes its kinds through GALRETIAAttributeType, and ServerName is a string, so I point it at GALRETIAAttributeType.String. I keep the parameter name "Name" as it is. I am not picking a different member to mirror "Both", because every LorsaLin activity I am touching moves to String whatever its old value was. That includes properties typed as object, such as ServiceName and the drop-down-bound ServiceType. Keeping them uniform beats reproducing the old distinctions. Whether String fully replaces the earlier in/required semantics still needs a look wherever the attribute is read.

For the usings, I drop Obrotro.WorkflowStudio.ComponentModel.LorsaLin and add Obrotro.WorkflowStudio.User. I am inferring that User now supplies the attribute-related types this file relies on, and I should confirm that when I build. The other LorsaLin activities need the same treatment, and anything still naming CTXAttributeType has to be found and updated. A test should reflect over these properties and check that each one's parameter name stays as it was and its attribute type is String.